In FrmTEL_Master, the only way to open the vehicle-report entry form (FrmTEL_Meldung, prefilled with "TEL-Einsatz" and the current time) is to double-click the mnuFzgMeldungen menu entry. That is not obvious and is slow in a busy dispatch situation. The btnMeldungEdit button should open the same form, prepared the same way.

Right now mnuFzgMeldungen_DoubleClick handles only mnuFzgMeldungen.DoubleClick. It restores the master window if it is maximized, sets FrmTEL_Meldung.cmbEinsatz to "TEL-Einsatz", stamps txtZeit with the current time as HH:mm:ss, and continues setting up the form from there. btnMeldungEdit needs exactly the same steps. The simplest way to get that is to add btnMeldungEdit.Click to the Handles clause. Copying the body into a second handler or pulling it into a separate helper would both work, but neither adds anything here, and copying would let the two entry points drift apart. Both events send an EventArgs, so the signature already fits.

Things I still need to check. The method name will be a little misleading once it serves a button click. btnMeldungEdit must exist on the form designer as a WithEvents control. Nothing in the body should depend on eventSender being the menu. To test this, clicking the button should behave exactly like double-clicking the menu: the combo shows "TEL-Einsatz", the time is filled in, and a maximized master window is restored to normal.